The ChatGPT desktop setup flow and the components around it no longer speak one language for states. The setup coordinator reports a missing app under one name while the first-run coordinator checks for another. The capability probe reports a non-Codex surface under a state the setup mapping never handles, so it falls through to "unknown". Blockers and source failures use names that no longer match the agreed state model. Every producer and consumer should use one shared, consistent set of setup, capability and blocker states, so each outcome is recognised where it is consumed.

Right now `ChatGptDesktopSetupCoordinator` builds its results from one set of names. A missing package comes back as `NotInstalled` and an unverified source as `UnknownSource`. The unconfirmed install returns `ConfirmationRequired`. A failed install returns `InstallFailed`, and a failed launch returns `CodexUnavailable`. The blockers are `UnsupportedHost`, `UnknownPackageState`, `PublisherMismatch` and `UserConfirmationRequired`. `FromCapability` switches on `LoggedOut` and `CodexUnavailable` and sends everything else that is not ready to Unknown.

The consumers do not agree with any of this. `CwdFirstRunSetupCoordinator` tests `chatGpt.State == ChatGptDesktopSetupState.Missing` to decide whether to offer the official install. The setup coordinator never produces `Missing`. It produces `NotInstalled`. So that branch probably never fires. The capability probe has its own drift. A verified host on a non-Codex surface comes back as `NotApplicable`, and a ready one as `Available`. `FromCapability` names neither of these, so a plain "wrong surface" result most likely ends up in the Unknown blocker arm. The real cause is that these names were chosen separately in each component instead of from one shared vocabulary.

I could add aliases or translation shims between the components. That would only keep two vocabularies alive and hide the next mismatch. Instead I am moving everything onto one set of names. The setup states become `Absent`, `SourceUnavailable`, `NeedsConfirmation`, `InstallBlocked`, `InstalledNeedsSignIn`, `InstalledCodexUnavailable` and `Ready`. The capability states become `NeedsSignIn`, `CodexUnavailable` and `CodexReady`. The blockers become `Compatibility`, `Unknown`, `PolicyBlocked` and `UserDeclined`. In this file the control flow stays the same. The same conditions lead to the same branches with the same reason strings, requiresConfirmation flags and canInitializeCwd values. Only the enum members the results carry change. The comment about a failed launch and the summary on `FromCapability` get updated to the new names so they stay accurate.

A few mappings need care because they are not pure one-to-one renames in meaning. When the source is unverified and its own blocker is `None`, the fallback blocker becomes `PolicyBlocked`. Otherwise the source's own blocker still passes through unchanged. The unconfirmed-install path now carries `UserDeclined` as its blocker. I want to check that downstream UI text reads sensibly for a prompt that has not been answered yet. A launch failure after a successful install must still count as installed-but-Codex-unavailable, never as an install problem. Once the probe reports `CodexUnavailable` for a non-Codex surface, that result lands in the `InstalledCodexUnavailable` arm instead of Unknown.

The rest of the codebase has to move in step. The first-run coordinator gets its state names updated. So does the local capability probe, including its host kind and verification state. The single-round treatment orchestrator and the stalled-conversation recovery coordinator get new names too. `ChatGptDesktopOfficialPolicy.IsCodexReady` probably compares against the capability state and needs a look. Any view models, localisation keys or serialised state that use the old member names also need checking, since a persisted enum name would no longer parse.

Tests should pin down every path in the setup coordinator and the exact state and blocker it returns. That covers an unsupported host and an unobserved package. It covers an absent package with both a verified and an unverified source, including the `None` to `PolicyBlocked` fallback. It covers an unconfirmed install, a failed install and a failed launch. For the capability arms, tests should cover sign-in, Codex unavailable, ready and the fallback. One end-to-end test should check that an absent package now actually triggers the first-run install offer. Another should check that a verified host on a non-Codex surface yields `InstalledCodexUnavailable` rather than Unknown.